In the whack-a-mole minigame's update, the local counters that track how many figures are currently up, in total and per player colour, are named as if they counted hidden figures. Their comments, the limits they are compared against and the "asomados" wording elsewhere all say the opposite, so the logic that tops up visible figures reads as if it were comparing hidden ones against a visible maximum. I want these counters named for what they actually count, so the code is readable and not misleading. Gameplay must not change at all.

Right now the update loop calls Update on every hole, then checks each figure's state. If the state is ENTRANDO_AGUJERO, SALIENDO_AGUJERO or PAJARITOS, it increments numNenesOcultos. It also increments numNenesOcultosColorJugador[j] for every player whose colour matches the figure's modulation colour. These are figures that are visibly out of their holes. The comment above the loop says exactly that, and the Spanish comment below talks about "nenes asomados". Yet the variables say "ocultos", meaning hidden. Read literally, the condition numNenesOcultos < this.numMaxNenesAsomados compares a hidden count against a maximum of visible figures. Anyone reading it would suspect an inverted check, but the check is correct and only the name is wrong.

The fix is to rename the two locals to numNenesAsomados and numNenesAsomadosColorJugador. That matches the fields they are compared with, numMaxNenesAsomados and numMaxNenesAsomadosColorJugador, and the wording the comments already use. I considered the other obvious option: keep the names and redefine the variables to count hidden holes, with the comparisons flipped to match. That would change logic that works, just to fit a name. Fixing the name is the honest change. I also considered leaving the names alone and adding a comment, but the misleading name would still be repeated at every use site.

Every use has to change together. That covers the declarations, the counting loop and its inner loop bound, and the first threshold check. It also covers the per-player while loop for user-controlled slots, the paired increments after AsomarNene with a player's colour, and the final fill loop that raises Color.White figures. Those paired increments matter: a figure in a player's colour must still count against the general limit, so both counters go up. The rename must keep that pairing exactly. I also need to make sure no new local name clashes with a field. The locals lack the "Max" part, so they stay distinct from this.numMaxNenesAsomados and this.numMaxNenesAsomadosColorJugador. Everything else stays untouched: the random hole selection, the search for a hidden hole, and the skipping of machine-controlled slots.

The same kind of cleanup is happening in the results ranking code. There, maxIndice and maxIndiceAssoc actually hold the minimum remaining position and the player who has it. Those names are being corrected in the same spirit, so this rename fits a wider pass over misleading identifiers rather than being a one-off.

Since this is purely a rename, what needs to hold is unchanged behaviour. The project must compile with no leftover reference to the old names. In play, the number of visible figures should still top up to numMaxNenesAsomados. Each user-controlled player should still get up to numMaxNenesAsomadosColorJugador figures in their colour, and the remainder should appear in white. A quick run of the minigame, watching that the visible count and colours behave as before, would confirm it. A unit test on the counting, if the update logic can be isolated, should assert identical totals before and after.